In the battery form, the motor-side gear ratio does not round-trip. When it is saved, the value comes from the car-side gear box. When a project is loaded, it is written into the car-side box and then overwritten. The DC-voltage option is also never restored when a project was saved with it selected. Saved and reopened battery projects should show exactly the values the user entered.

In the save block, `.Gear_motor` is filled from `t_gear_car.Text`, so the motor ratio saved is always the car ratio. The load block has the mirror bug: it writes `.Gear_motor` into `t_gear_car`, and the next line immediately overwrites that box with `.Gear_car`. As a result `t_Gear_motor` is never populated. Both lines should use `t_Gear_motor`. Fixing only one side would still lose the value, because the other side would still go through `t_gear_car`, and old saved files already hold the car ratio in `Gear_motor`. Those files stay wrong and can only be corrected by the user re-entering the value.

Separately, load only sets `rb_Max_Speed.Checked = .Batt_Speed`. Setting a radio button to False probably does not check its sibling, so a project saved with DC voltage can come back with neither option selected. I'll explicitly set `rb_DC_voltage.Checked = Not .Batt_Speed` right after it. I still need to check whether any CheckedChanged or TextChanged handlers write back into internal_data while loading, as the UPS form's do, since that could clobber values mid-load. A test should save distinct motor and car ratios, reload, and check both boxes. It should also round-trip each Batt_Speed state and assert exactly one radio button is checked.